When a console firmware update is interrupted, the console restarts in its bootloader and reports no version. The app should recognise this when Home connects, tell the user, and reflash the console so it ends up on working firmware instead of staying stuck.

The tests cover the normal update flow and damaged flash frames, but not a console that comes up in bootloader mode. The simulated BeldarioConsole can be put into that mode via its Mode property, with eMode.Bootloader, and in that state it answers no version query. This is exactly what a user sees after an update is cut short. I want a test that pins down the recovery end to end. After LogIn, the phone should show a popup whose text is the "onbtl" entry from ServerTraduction. Once "tap OK" is sent, the flash should run until BeldarioConsole.Versions reads "2.0:1".

I am using the existing Advancing helper and PopupMessage, so the test waits on observable outcomes rather than on internals. Since only this test changes, I still need to check two things elsewhere in the project. The simulator must already support Bootloader mode and an empty version reply. Home's connect handling must already detect that state and show the "onbtl" message. Also, Mode is static, so another test may need to reset it to avoid leaking state. That still needs a look.